The diagonal enemy bullet spawner behaves badly. Each bullet starts spawning bullets of its own, so bullets multiply. The spawner also never fires again after its first bullet arrives. It should keep exactly one bullet in flight at a time, tweening ten units up-right from the start position. It should fire again on its next repeat once that bullet is gone.

Right now `balasenemigo` instantiates a copy of its own gameObject. The clone carries the script too, so its own Start begins another repeating spawn, and the bullets breed. The iTween oncomplete targets the clone, so `DestroyObject` runs on the clone. It destroys the clone and clears the clone's `isMoving`, but the spawner's `isMoving` stays true, so the spawner itself never fires again. I could strip the script off the clone, but disabling the clone's `balasenemigo` is enough to stop its Start from spawning. I'll point oncomplete back at the spawner and pass the clone through oncompleteparams. `DestroyObject` then takes the object to destroy and resets the spawner's own flag.

The test sets duration 1 and repeatRate 2. Halfway through, the bullet should be near (6,6), and only two "diagonal" objects should exist. After arrival the bullet is gone and the spawner survives. About a second later there is a single fresh bullet near (1.5,1.5), which shows the spawner fired again on its next repeat.